When the device admin agent runs as a service under Mono on Linux, the firmware update tool cannot be started from the data collection code. The launch path is built with backslashes and anchored on the entry assembly's folder. Under mono-service the entry assembly is mono-service.exe, so the path points to the wrong place and uses separators Linux does not accept. The tool should be found next to the agent's own assembly, with a path that works on Linux. The file should also drop using directives it no longer needs.

The data collection class launches EDFirmwareUpdate.exe. It joins the directory of Assembly.GetEntryAssembly().Location with the constant EDFWUPDATEEXE, which holds "FirmwareUpdate\EDFirmwareUpdate.exe", and it joins the two with a literal backslash. The existing comment says the path is resolved from the entry assembly's folder and not from the working directory. That works when the agent is its own executable. Under mono-service the entry assembly is mono-service.exe, which lives in Mono's install folder, so the tool is looked up in the wrong place. On Linux the backslashes are also not path separators, so even the right folder would not give a valid path.

I'm switching to Assembly.GetExecutingAssembly(). That is the agent's own assembly wherever it is hosted, so it still avoids the working directory. I'm also changing both the constant and the format string to forward slashes, which Windows accepts as well, so one path works on both platforms. Path.Combine would also do the joining, but the relative constant holds a subfolder, so it needs a forward slash either way. Keeping the format string with "/" is the smallest change. I'll update the comment so it explains why the entry assembly is the wrong anchor.

The new FwUpdateSchedule class uses the same forward-slash constant, so the two callers stay consistent. The decryption helper inside the update tool still resolves Mivolix.PCC.USB.dll from its own entry assembly. That one is correct, because the tool runs as its own exe. I'm also removing the unused using directives (DeviceAdmin.Agent, Mivolix.UpdateCommon, Properties, Extensions), but I need to confirm with a build that nothing in the file still depends on them. A test should check that the resolved FileName is the agent assembly's folder plus FirmwareUpdate/EDFirmwareUpdate.exe, and not a folder derived from the host process.